When the level's loss sequence has already run through the -14/-15 band, which calls restart2, shows the restart button and sets count to 1, the later -20/-21 band still tears the level down with finished2. The teardown should run only when that earlier path did not fire, so the two loss outcomes don't overlap.

Right now the block for timeleft between -21 and -20 increments countb and calls finished2 the first time countb reaches 1. Nothing in that block checks count. The earlier band, between -15 and -14, calls restart2, activates restartbutton and sets count to 1. Its comment already says count = 1 is meant to keep the -21 restart branch from firing. Once timeleft drifts into the -20 range, finished2 runs anyway. The comment on the -20 block notes that this band is reached after playerdead sets -16. The automatic restart further down already relies on count still being 0. The teardown simply was never gated the same way.

I'll add count == 0 to the countb == 1 condition, so both the teardown and the automatic restart share one guard. That is cleaner than resetting countb in the -14 band. countb still increments every frame inside the -20 band, so a one-shot remains a one-shot. I'll update both comments to match. A test should check two things. First, after the -14 path, passing through -20 does not call finished2. Second, on the playerdead path, with count at 0, finished2 fires exactly once. Other code that sets or resets count still needs a look.